Undo snapshots are meant to live under the user's app-data folder. When that folder doesn't exist yet, for example on a fresh account or in a redirected test environment, the snapshots end up in whatever the current working folder is. They should always go under the app-data location.

Today ArtSnapshot's Root calls Environment.GetFolderPath for ApplicationData with no option and combines the result with "Fleck" and "undo". GetFolderPath returns an empty string when the special folder doesn't exist. Path.Combine then gives a relative "Fleck/undo", and Take writes snapshots relative to the working folder. That clutters project or test directories, and it breaks cleanup that expects the app-data path. The tests that redirect app-data, such as the ones noting that TestApp moves the app-data stores, probably expose this.

The smallest fix is to pass SpecialFolderOption.Create, so the folder is created and a real path comes back. I could check for an empty result and throw or fall back to a temp folder instead, but Create keeps the location where the other stores live. I'll add a short comment saying why the option matters. Other app-data stores may build their paths the same way, so they still need a look. A test should check that Root is absolute and sits under the redirected app-data folder even when that folder starts out missing.